Two controls misbehave at the edges. When a RangeBar's limits are moved to a span wholly above its current Maximum, the marks should come along into the new span rather than be left outside it. A TextBox restricted by ValidCharacters should still let control keys such as Ctrl+C through and let Tab move focus on. With no set at all, every key should pass.

For the RangeBar, SetRangeLimit probably applies the new minimum and maximum one at a time, checked against the old bounds. If so, a span like 20 to 30 on a fresh bar has its minimum judged against the old Maximum, and the marks stay below the new range. I want the new Maximum to be 30, and the marks of ranges 0 and 1 to read 20, 20, 21, 21 afterwards. That means the marks keep their spacing and are not all pinned to the new minimum. The fix belongs inside SetRangeLimit, not in each caller: it should order or combine the updates so the bounds are never briefly inverted, then move the marks.

For the TextBox, the key filter appears to test every character against the ValidCharacters set. That swallows Ctrl+C (\x03) and Tab, which are not printable characters. Control characters should bypass the set. Tab must still reach the form so focus moves to the next control. A null set should mean no restriction, rather than rejecting keys or failing. The test should check that Press returns \x03 and !, and that after Tab the form's ActiveControl is a sibling TextBox added to the same parent.